The statistics window gives one node per series, with count, minimum, maximum, mean, median and standard deviation. When a tab graphs several series there is no single place that gathers them. Tools > Annotate > Statistics then can't drop every series' figures onto the graph in one note. Users want a "Summary for All Series" entry whenever a tab has more than one series, holding every series' figures. Annotating from that entry should write all of them into the graph note, each series name followed by its values.

Today frmStats.Refresh clears tvStats and adds one top-level node per series on the active tab. Each of those has child nodes for the count, minimum, maximum, mean, median and standard deviation. The annotate handler builds its lines from the selected node's text plus the text of its direct children, then appends them to GraphOptions.NoteText joined with "\n". The tree is only two levels deep, so the handler only ever reads children. A note covering every series has to be built by the user, one series at a time.

After the per-series loop, when tvStats.Nodes.Count > 1, I'll add a top-level "Summary for All Series" node. Into it goes a clone of each other top-level node, skipping the summary itself. Cloning keeps the per-series nodes intact and brings their stat children along. Reusing the node text means I don't have to format the values a second time. A single series gets no summary, since it would only repeat that one node. The summary makes the tree three levels deep, so the annotate handler has to walk grandchildren too. After each child's text it adds that child's own children. Ordinary series nodes have no grandchildren, so their notes come out unchanged. The summary note reads the heading, then each series name, then its stats. The doc comment on Refresh should mention the summary node.

For tests, the existing stats assertion in TabTests gains a third top-level entry, "Summary for All Series: DO, pH". Clicking mnuToolsAnnotateStats on that tab should set NoteText to the summary heading, then DO with its six stats, then pH with its six, joined by "\n". This is probably the summary node being the one annotated, which is worth confirming against the handler's node selection.